The stage managers call the shared `MyExtention.SetActive` and `MyExtention.SetColor` helpers in a wordy static form, with the target passed as the first argument. Every stage manager should call them directly on the object instead, so the code reads uniformly, with no change in behaviour.

Right now this stage manager passes the target in as an argument, as in `MyExtention.SetActive(com.st10_rope, true)` when the rope is not yet obtained. The yes/no selection does the same: `MyExtention.SetColor(select.text_bg, ...)` dims the text background to 0.5019608 in ShowSelect and resets it to 0 in GimmicAnswer. I will make the helpers extension methods so these become `com.st10_rope.SetActive(true)` and `select.text_bg.SetColor(...)`. That keeps one shared implementation instead of inlining colour or activation logic at each call site. The same rewrite has to go through the other stage managers, and probably more files beyond them.

One subtlety: if a field such as `st10_rope` is probably a plain GameObject, the call resolves to Unity's own instance `SetActive` rather than the helper. I need to check the helper does nothing extra, such as a null guard, that would be lost. A test should confirm the backdrop alpha in both selection states and that the rope appears when `rope_get` is false.